Registry paths in the launcher and the catalog helpers start with a leading backslash. They should be plain relative subkeys of the root hive, so the launcher's "update" and "curent_version" values sit in the same Catalog key that the rest of the app reads.

In this file, the launcher opens `Registry.CurrentUser.CreateSubKey(@"\Software\JalnoVex\Catalog")` in three places. After `LoadSettings()` and `TestVersion()` succeed, it writes "update" as the current day. In the error branch, it writes 1000. In the version method, it reads "curent_version". `CreateSubKey` expects a name relative to the hive, and a leading separator is probably not treated the same on every runtime. It may fail, or it may resolve differently than the unprefixed path. That makes the shared Catalog key unreliable.

I will strip the leading backslash from each literal rather than normalise names at runtime. The same literals also need fixing elsewhere: the static `_rKey` in `SettingManager`, both skin keys (`Catalog\Skin` and `Catalog Skin`), and the `HKLM` clock alarm key `Software\Microsoft\Clock\0`. Otherwise different parts of the app would address the key differently. Values already written under the old form may need a look.

A test should confirm three things:
- a launcher run leaves "update" readable where `SettingManager` reads it;
- the error path stores 1000 there;
- "curent_version" is read from that same key.